Two internal helpers in the order business layer have names that suggest they return a client's plain balance and plain coupon list. In fact both are order-scoped: the balance adds back what the given order has already used, and the coupon list marks coupons as usable for that specific order and amount. Readers and callers can easily mistake them for simple client lookups. I want these helpers named so it is clear they answer "what can this order use", with no change to their behaviour or to the public service methods.

Right now ClientBalance sums Money from ClientCapital for the client, then adds the YeMoney that WareHouseOrderTicket holds for the given ticket. A null ticket is turned into an empty string. ClientCoupons returns the client's coupons with a CanUse flag. That flag is '是' only when the money reaches MinOrderMoney, today falls within BeginDate and EndDate, and the coupon is either '未使用' or already tied to this non-empty ticket. Both results depend on the order, so the Client prefix misleads. Someone reading the validation code that checks ye against the balance could think it compares against the raw account balance.

I could split each helper into a client-only query plus an order add-on. But every caller passes a ticket code, and with an empty ticket the queries already reduce to the client-only case, so a split adds code without a real use. The XML comments already explain the order behaviour, and the names still mislead. Renaming to OrderBalance and OrderCoupons is the smallest fix, and the SQL stays exactly the same.

The helpers are internal, so the callers to update should all be in this assembly. They are the balance and coupon checks in the order validation method here, and the two service methods in the other file that call _OrderBLL. The public names GetClientCapitalTotalMoney and GetCouponReceiveUseList must stay, because outside callers use them. I still need to search for any other references. A test should check that nothing changes in behaviour. The balance with an empty ticket should equal the plain capital sum, and with a ticket it should include that order's YeMoney. A coupon already bound to the ticket should still come back with CanUse '是'.